Team assignment at level start iterates over every match player, including those with no body in the level. When there are fewer team slots than match entries, drawing a slot crashes on an empty list. Only players with a body should be assigned a team.

Right now the loop runs over PlayersMatch and draws a random slot from usedTeams for each entry without replacement. It then writes the chosen team into the player's SetupData and records it in playerTeam for Sender.TeamSetupData. The existing comment already calls out the hazard: when usedTeams runs out, Random.Range(0, 0) returns 0 and indexing the empty list throws. The slots probably get counted for the players that have a body, meaning PlayersItem, so a match entry without a body both wastes a slot and can leave a later draw with nothing to pick from.

The fix is to iterate PlayersItem instead. Each item reaches its match data through PlayersItem[i].Player.SetupData, and its id through PlayersItem[i].Id, so the id-to-team map is filled only for bodies. I'll reword the comment to say that only players with a body draw a slot. I still need to check that whatever reads teamSetupData later, such as spawn point selection by team, copes with bodiless players having none. A test should start a team mode through the start program, for example Dodgeball or BallExplode, and check that it reaches Running without throwing and that every body gets a team.